When the player dies, the enemies keep chasing and attacking, and after a revive the player may stay flagged as dead and take no damage. Death should stop the chase, and a revive should restart it with the player damageable again.

Right now `MakeEnemiesStopAttacking` in `PlayerHealthScript` has an empty body. Death therefore does nothing to the enemies, and the only thing that halts the chase is an explicit "StopChasing" event, such as the one at the level's end. I'll have that method set `isDead` and fire "StopChasing". It already exists for this purpose, which keeps the wiring where death is handled rather than scattering event calls. Setting `isDead` also means the revive path in `HeistManager`, which re-enables the `CharacterController` and hides `levelFailedDialog`, must clear `isDead`. Otherwise the revived player would probably still be treated as dead, and damage would likely be ignored.

The existing test drives both events by hand, so it checks nothing about death or revive. I'll rewrite that section to go through the real flow. First, `player.TakeDamage(100000)` should leave every enemy in its `runningState`. Next, tapping ReviveButton should leave every enemy's rigidbody non-kinematic. Finally, a small hit should bring `Armor` below 200, which proves damage lands again. `Host.Errors` should stay empty.